The test world has rooms, a city and portals, but it has no dungeon. A "StartDungeon witch <tier>" command therefore has nothing to start, and none of the dungeon flow can be exercised in a test. I want the world to include the witch's dungeon: a single-room cluster the hero is taken into after the entry countdown. It should be filled with seven mobs whose level depends on the chosen tier, and their deaths should raise a gate at the room's end. Ending the run should bring the hero back to the city. Mythic runs should spend a key and run the clock.

Right now the world builder makes a floor for each room, then the city and tutorial rooms and their portals. After that it finds the GodSpawner and turns its networkPortal into the summoned portal leading to the city. Nothing in the scene registers a room cluster or a dungeon manager. So when the tests call RoomClusterManager.Instance or DungeonManager.Instance, or run StartDungeon witch, there is nothing there. I need to build one small dungeon the same way the other rooms are built.

I'll add a Dungeons helper called from the main setup, next to the city and tutorial setup. It needs the GodSpawner, because the mob stats attach a seal particle through god.staticSealParticle. So I'll move the FindObjectOfType<GodSpawner>() lookup up to just after the floors, before the city room is made. The summoned-portal code lower down then reuses the same variable instead of looking it up a second time. The particle is created from a prefab only if the field is still null, so a scene that already sets one keeps it.

Inside the helper, a "Dungeons" object holds both a RoomClusterManager and a DungeonManager. Under it, a "Witch" RoomCluster gets id "witch", entry point "wd1" and a room list of just wd1. I'll set timeToPlus1 to 2 and timeToPlus2 to 4. The mythic test expects eight minutes on the clock, with more than 4 left counting as two keys, so these thresholds probably read as minutes. That still needs a check against the cluster code. The cluster goes into the manager's clusters list by hand instead of relying on discovery. The room wd1 comes from the existing Room helper, which keeps floors and entry handling the same as the other rooms. I attach a Dungeon to it with clusterId "witch" and progressable set. The spawner and the gate are parented to the room's first child, which is where the floor lives. The spawner sits 20 units in and the gate at 300, so the gate stays at the far end.

The spawner is Trash type with amount 7, using a "Witchling" prefab. The prefab carries NetworkIdentity, Rigidbody2D, BoxCollider2D and SpriteRenderer, plus EnemyStats, StatsModifier, EnemyHealth and EnemyReward. Seven mobs dropped at one point would push each other apart, so I'll give them their own layer, 9, next to GroundLayer 8, and turn off collision within that layer. I name the layer through LayerMask.SetLayerName so it is readable. Whether that call exists in this engine layer is worth confirming. The gate's bar is a prefab with a DungeonGateBar pointing at a "Fill" Image. It also needs an object tagged "IngameCanvas" to draw on, so I create one here. If some other setup already makes that canvas, there would be two, and that is worth a check.

I don't wire DungeonMobController onto the prefab, even though the test finds mobs through it. Presumably the spawner adds it at spawn time, and I'll need to verify that. The level scaling of 12 base plus 2 per mythic tier should come from existing dungeon code, not from anything set here.

The tests should pin the whole path. Starting a normal run gives a 20 counter, and after waiting 22 the hero is in wd1 with the dungeon in progress. There should be exactly seven mobs, each at level 12, and a locked gate. Killing them all gives progress 105 and an unlocked gate. Ending the dungeon clears currentCluster, and the hero returns to the city afterwards. A second test covers tiers. Heroic leaves the keys alone. Mythic 3 spends one key, runs the clock, yields two keys on ShouldIncreaseKeyTimes, and raises mob levels to 18. An unknown dungeon id leaves the current cluster unchanged.